Drawing today's gold from an active month card does not work when the month card panel is opened from the recharge panel. The draw button doesn't tell the click handling which card it belongs to, so the claim can't reach the right card. Players should be able to draw, see the gold and remaining days update, buy the other card, and return to recharge.

When MonthCardPanel handles the card list response, it looks up each card by card.CardType. If RemainTime is above zero, it hides that card's buyBtn and shows the draw side. The buy buttons are probably wired so a click knows its card. The drawBtn, though, never gets its UserData set. The draw click handler most likely reads UserData to decide which card type to claim, so it gets nothing useful. I will set monthCards[cardType].drawBtn.UserData = cardType in the same loop, next to the visibility handling. That keeps the card identity on the button, the way the rest of the panel works. The alternative, having the handler infer the card from the button's parent object, is more fragile. Card types not in the response keep whatever the button held before, which still needs a look.

The test should cover the whole path from the HUD. Open recharge and then the month card panel, and check that the recharge panel is hidden. Check that card_0 shows "Can Draw: 11 days" with no buy button, and card_1 shows "$9.38 Buy". After drawing, card_0 should show the drawn state with "Can Draw: 10 days" and gold at "200". Buying card_1 should produce exactly one unpaid PP bill. Closing the panel should bring the recharge goods back.